Saving a model to an .xlsx file today always rebuilds the whole workbook from the model. Anything else the file holds is lost: sheets the model doesn't know about, defined names, views, drawings, document properties. Users who keep their own sheets or layout next to the exported data need a way to write the model's sheets into an existing workbook and leave everything else as it was. The update has to be just as safe as a normal save, so a failure leaves the original file untouched. SaveMerge is the entry point they would call.

The writer class owns every piece of XML generation for a fresh package. It has the namespace constants, the styles part with its numFmts, fonts, fills, borders and xfs, the sheet bodies, and a Finish helper that ends, flushes and closes an XmlWriter. Most of this is private. So a merge routine in a separate class can't reuse the private parts. It would have to copy the element shapes for font, fill, border and xf, and those copies could drift from what a normal save emits.

The merger needs a few things: load the existing workbook, its relationships, [Content_Types].xml and the styles part, then append the model's styles to the styles already there and rewrite only the model's sheets. Appending styles means emitting numFmt, font, fill, border and xf elements that match the ones a fresh save produces. Touching the package relationships and content types means using the package-relationship and content-type namespaces, which are private constants today. I'll make NsPkgRel and NsCt internal, and also Font, PatternFill, Border, Xf and Finish. Widening access to internal within the assembly is less risky than writing a second copy of each element writer.

numFmt isn't a helper yet. It's written inline in the loop over fmtIds. I'll pull it out into NumFmt(w, id, code) and have that loop call it. The output stays byte-for-byte the same: the numFmtId comes from the invariant-culture id and the formatCode is passed through Clean. The merger gets the same escaping for free. That matters because format codes come from the model and can contain characters that XML doesn't allow.

On the reader side, the merger also needs FindWorkbookPart, ReadRels, OpenXml, ReadSharedStrings and ReadSheet. ReadRels has to record the styles target under a "#styles" key, the same way it already records "#sst" for shared strings. The merger can't extend styles it can't locate, and a workbook with no styles part should fail up front with a clear message. A few edge cases need care. Existing numFmt ids must not clash with the ones the model adds, new sheetIds must start after the highest existing one, and the active tab in bookViews should stay put. Because the write goes to path + ".tmp" and only then replaces the file, a failure partway through leaves the original intact.

Tests should check several things. A plain Save's styles part must be unchanged by the NumFmt refactor, including a format code with characters that need cleaning. After a merge, an unrelated sheet and a defined name should survive exactly, and the model's sheet should be replaced under the same tab name. New sheetIds must be unique, and the merged file has to reopen through the reader with the expected cell values and number formats.